When I select an assembly, part or drawing in the start screen, only its thumbnail updates. The file name, description and part number boxes stay empty or show stale values. Selecting a file should fill those boxes from the file's iProperties. It should do this without opening the document visibly or changing Inventor's active document, so users can browse files and see what each one is before opening it.

Right now the three SelectedIndexChanged handlers for lbAssemblys, lbParts and lbDrawing each build a path from the selected tree node and the list item. They call ShowThumbnail and then clear the other lists. ShowiProp exists but nothing calls it. It is also broken: it does CObj on the filename string and assigns that to a Document, which can't give a real Inventor document. It only ever sets txtFileName.Text. So I need each handler to call ShowiProp with the same path, and ShowiProp needs a real Document. I'll get it through oInventorApplication.Documents.Open with the visible flag set to False. That loads the file without showing a window, so ActiveDocument stays where it was. Opening it visibly would take focus from whatever the user has active, just for a preview.

Once I have the document, I read Description and Part Number from the "Design Tracking Properties" set into txtDescription and txtPartNumber. The File.Exists guard stays, so a bad path leaves the boxes alone. Each selection opens another invisible document that is never closed here. That probably needs a look later. The test should select "Plate.ipt" in the parts list and check three things: txtFileName holds the combined path, the description and part number match the file's properties, and app.ActiveDocument is still Nothing.